The COM interface declarations for the serial port spell out the interface type attribute argument with a fully qualified namespace path. That is redundant and inconsistent with the surrounding attributes. The declarations should read uniformly and more cleanly, with no change in COM behavior.

The two interfaces, IifcSerialPortEvents and IifcSerialPort, each carry an InterfaceType attribute whose argument is written as System.Runtime.InteropServices.ComInterfaceType. The neighbouring attributes (Guid, ComVisible, DispId) are written unqualified. That means the InteropServices namespace is probably already imported at the top of the file, so the full prefix adds nothing but noise. I still need to confirm that the using directive is present before I drop the qualification. If it is not, I would add it rather than keep the long form.

I'm shortening both arguments to ComInterfaceType.InterfaceIsIDispatch and ComInterfaceType.InterfaceIsDual. The enum values stay the same, so the events interface remains dispatch-only and the main interface remains dual. The GUIDs and DispIds are untouched, so the type library and registration should not change. No other file needs to change. A build plus a check that the generated type library is identical is enough verification. There is no runtime behavior to test.